Sourcetree gathers usage analytics but has no Net Promoter Score tracking at present. The app should track whether it has been used in a given hour so it can decide when to ask users for feedback. This needs to start when the application launches, without breaking builds where no NPS service is provided.

During startup, after the repository tabs reopen, the shell calls AnalyticsService?.LaunchHeartBeat(). Analytics services come in through MEF property imports marked Import(AllowDefault = true), such as CrashAnalyticsService. Nothing starts any NPS-related tracking, so no usage signal exists for deciding when to survey users. I'll add an IAnalyticsNPSService import next to the crash analytics one and use the same AllowDefault pattern. That way a build or configuration with no exported implementation gets null rather than failing composition.

At startup I'll call Initialize, then LaunchHeartBeat, then LaunchSetUsedInHour(true). Each call goes through ?. to match how AnalyticsService is handled. I'm putting them right after the analytics heartbeat and before the new-instance tab logic, so they run once per launch whatever path follows. The interface and its implementation live elsewhere and still need checking. It would be worth testing that startup works with the import null and that the calls run in that order when it is present.